An execution's history entries (messages, errors, batch errors and batches) do not come back correctly when the history is written to XML and read again. The whole mixed list of entries should round-trip intact, keeping each entry's kind and fields, so saved execution history reloads faithfully.

An execution keeps its entries as a mixed list: batches, plain messages, error messages, and batch errors, where ErrorMessageInfo extends BatchErrorMessageInfo with a Type. XmlSerializer only writes and reads a derived object through a base-typed reference when it knows that type up front. Without a common base that lists the derived kinds, the entries either cannot be serialized or come back as the wrong type. One option is passing extraTypes to each XmlSerializer. But the shared helper XmlUtils.Serialize builds its serializer from value.GetType() alone, so every caller would need to remember the list. Putting XmlInclude attributes on one base class, ScriptItem, makes every serializer of an execution pick them up.

I list BatchErrorMessageInfo and ErrorMessageInfo separately, because XmlSerializer does not infer the subclass from the parent's include. The entry classes probably still need to derive from ScriptItem, and the execution's Items probably needs to be typed as a ScriptItem collection. Both still need a look. A test should serialize an execution holding one entry of each kind, read it back, and check that each entry has its exact runtime type, its order, and its fields, including Line and Type.